The identifier-path code still refers to the base class of text nodes by a placeholder-style name with a numeric suffix, TextNode2. That name says nothing about the class's role. The same pattern appears across the SQL model, for example ExpressionList2 and ProcedureParameter2. Readers have to open the class to learn that it is the common base for named text items such as QuotableIdentifier. We want the base class to have a descriptive name that is used consistently wherever identifier paths store, detach, compare or render their parts. Behaviour must stay exactly as it is: this is a readability cleanup only.

IdentifierPath is a NamedNodeList whose items are text nodes. Its helpers AppendItem, PrependItem, GetFirst and GetLast take or return the base text-node type, and so does its indexer, inherited from NamedNodeList. Its XML writer casts each item through that type to QuotableIdentifier. Its comparison loop passes items to Context.CompareNamedObjects, and its render loop walks the items from the last index down to zero. DatasourceReference builds on the same API: EmitSchemaPart takes a node to render, and the render paths detach the first items into locals. Those locals are disposed in finally blocks through SqlHelpers.DisposeAndClear.

The problem is the type name itself. TextNode2 reads like a collision-avoidance suffix, not a concept. It is the shared base for identifier-like text nodes, so I'm renaming it TextNodeBase. That says what it is without committing to identifiers specifically, which would be too narrow if other text nodes derive from it.

I could add an alias or a thin subclass and migrate gradually. In C#, though, a using-alias is per file, and a subclass would make the casts here, such as (TextNodeBase) Items[ir] and the DetachNamedAt return cast in NamedNodeList, fail on instances of the old type. A clean rename everywhere is simpler. Everything involved is internal, so no outside callers depend on the old name. I'll do the neighbouring suffixed names in the same sweep so the codebase reads consistently: ExpressionList2, ItemCollection2, ProcedureParameter2 and its collection, UnaryExpression2, Dispose2, and the Updated2 event.

In this file the rename touches several places. It covers the method signatures and the explicit casts, including the null cast in the conditional that picks a schema part only when Context.DatabaseSource.IsSupportSchemas() is true. It also covers the generic argument to DisposeAndClear, which has to match the ref local's declared type exactly or the call won't compile. The detach order and the try/finally disposal stay untouched: first item as the object name, next as the schema, the remainder as the database part. The null-schema case still reaches DisposeAndClear with a null reference, just as it does now.

Outside this file, QuotableIdentifier's base class and NamedNodeList's indexer and Named helpers need the new name. So do RoutineCall's schema and first-column locals and the syntax provider's column comparison. I'll also need to search for reflection or serialization that uses type names as strings. XmlCollection takes typeof(...) for the parameter item type, so that follows the rename automatically. If any XML element or persisted type name is derived from the CLR class name, though, that needs a look before I assume saved files still load.

For tests, behaviour should be pinned rather than names. Render a DatasourceReference with and without schema support, and with the database part present and omitted, and compare the output text. Check that IdentifierPath's suffix comparison still uses CompareNamedObjects, so quoted and unquoted names compare as before. Check that XML output of an IdentifierPath is unchanged. A full build proves the rename is complete.